The service must run outside IIS, for example self-hosted in a ServiceHost for the new SOAP tests. Today creating a login challenge fails there. The challenge response it expects must also be MD5-based, as the mobile app computes it, so that logins from the phone are accepted.

When building a Challenge, the code records the caller's address from HttpContext.Current.Request.UserHostAddress. That only works when WCF runs in ASP.NET compatibility mode. Under a plain ServiceHost with BasicHttpBinding, as the test fixture sets up, HttpContext.Current is null and creating the challenge throws. I'll read the address from RemoteEndpointMessageProperty in OperationContext.Current.IncomingMessageProperties instead. That is WCF's own record of the remote endpoint, works under both hosting modes, and needs the System.ServiceModel and System.ServiceModel.Channels usings. Inside a service operation OperationContext.Current is set, and the HTTP transport supplies this property, so the cast should hold.

AplicarAlgoritmo hashes "challenge||usuario||clave" with SHA256, but the phone expects MD5 of that string, with clave probably already MD5'd by CrearRespuesta. I'll switch to MD5 and keep the lowercase-hex loop, so the output format does not change. A test should fix CrearRespuesta("reto", "DNI/30111222", "clave1") to the known md5sum value. Another should show that challenge creation works over the self-hosted endpoint.